While the integrator is running, saving a snapshot from this driver pops up a modal WPF message box. That blocks headless and automated runs such as driver tests, and it ties the communication layer to WPF. The refusal should still happen and the user should still be told, but through the application's normal message handling, the same way as on loading.

Today `SaveSnapshot` checks `_integratorRunning`. When the integrator is running, it calls `System.Windows.MessageBox.Show` with "Please stop integrator.", `AOTResource.PROGRAM_NAME`, OK and a warning icon, then returns false. That call waits for a click. Under a test runner with no UI it hangs or fails, and it is the only reason this file imports `System.Windows`. A sibling driver has a direct `MessageBox.Show` with the same text in its own save guard, so I fix both.

I route the text through `AOTMessageService.HandleMessage`, which the task says loading already uses. The check and the `return false` stay as they are, so callers see no difference. Only the way the user hears about it changes. The caption and icon are lost. That is acceptable if the service presents messages consistently, but it needs a look. Once the call is gone I drop the `System.Windows` import. A test should put the driver in the running state, call `SaveSnapshot`, and check that it returns false without blocking.